When a video stops, its last subtitle line stays on screen. Once DataBundle.isVideoPlay turns false, the caption in the 2D panel (DataBundle.m_captionString), and probably MovieJSON.SubtitleText too, keeps whatever line was showing at that moment. When no video is playing, no subtitle line should show. A leftover caption from a finished or stopped video is confusing.

In DialogueManager.Update the method returns straight away when DataBundle.isVideoPlay is false. That skips the reload check, the seek-position lookup and the cue search. It also skips the part that writes the chosen line into DataBundle.m_captionString, and probably the MovieJSON.SubtitleText write that follows. So those fields are never overwritten after playback ends, and they keep the last cue's text. The guard was meant to avoid asking VideoMediaPlayer for a position when nothing plays, and that part is right. But it also skips the output step, and that causes the bug.

I will keep the guard around the reload, the GetSeekPosition call and the cue loop, and drop the early return. The line starts as string.Empty and the writes always run, so with no video the fields get an empty line on every frame. I could clear the fields once when playback stops, but that needs extra state to notice the moment it stops. Writing every frame keeps one path. I also need to check that the code after the m_captionString assignment has no side effect that is unsafe when nothing plays. I will update the header comment to match. A test should check that after isVideoPlay goes false mid-cue, both caption fields are empty, and that GetSeekPosition is not called.